On Mono, the input box's OK button can fail while it is being painted. The button appears to throw when its image index points past its image list, where .NET simply draws the list's last image, or none. The dialog should draw as it does on .NET, and the input box test should catch a painting failure.

InputBoxReturnsTheTypedText runs the dialog on its own STA thread. A timer finds frmInputBox once it is visible and has btnOK, appends " 7" to txtInput and clicks OK. The test then asserts only that the thread finishes and the returned code and text. It never paints the button. The comment I want to leave there records that Mono leaves the painting of a dialog off its first UI thread to that thread, so a paint exception probably never reaches the assertions. The test passes even when drawing the button throws. The cause is probably in the custom button's paint code, which reads Image. On Mono that throws for an ImageIndex past the ImageList, so that code has to pick the image itself: the last one in the list, or none if the list is empty.

To pin this down in the test, I draw the OK button myself inside the timer callback, on the dialog's thread, with DrawToBitmap into a bitmap of the button's size. I capture any failure with Record.Exception and assert it is null after Join. I look the button up once and reuse it for PerformClick.